The older AI-robot page (010) is being moved onto the shared SmartInvest context. Its view code still points at the robot context under Component.AIRobot, so it no longer lines up with the rest of the page. The view should use the shared context and keep its current behaviour. When the strategy model is 0 or 1, the function button row stays hidden. Leaving the menu still closes the robot's pop-up windows.

Today the view code-behind uses the fully qualified Component.AIRobot.AIRobotContext in two places. The first is the constructor check, which collapses FunctionButton when IsVisibleStrategyModel is 0 or 1 and only otherwise consults terminal config 1006. The second is OnMenuDeactived, which calls ClearPopWindow(false). The rest of the page is moving onto the SmartInvest context, which now carries the operation, panel and account-type values this page needs. So the view should import Bribebex.PTrade.SmartInvest and refer to AIRobotContext directly. Keeping the old qualified path would tie the view to a second copy of the context.

In the shared context, IsVisibleStrategyModel is probably typed as the VisibleType enum, so a bare literal 1 may not compile against it. I'll compare against VisibleType.舍弃 instead. The literal 0 can stay, since C# converts 0 to any enum implicitly. I still need to confirm that 舍弃 really has the value 1. Otherwise the hide rule the comment describes would quietly change. A test should pin down three things. The button row is collapsed for 0 and 舍弃. For other values, config 1006 is still consulted. Deactivating the menu still clears the pop-up windows.